Moving a chart shape leaves its normal-vertex positions behind: a move by (5, 0, 0) shifts vertex data but not the normal vertices, so they end up in the wrong place. The reported maximum size also comes from casting 2^32 to int, which is out of range and does not give a usable limit. Both should be correct.

Right now the loop over vd.m_pNormalVertices runs each pos through SharpDX.Vector3.TransformNormal with transMatrix. TransformNormal drops the translation part of the matrix, which fits direction vectors. But these entries are positions that should track the vertex data, so after a move by (5, 0, 0) a normal vertex at (1, 2, 3) stays put while the matching vertex goes to (6, 2, 3). I switch to TransformCoordinate so translation applies just as it does for vertex data. TransformCoordinate also divides by w. For affine move, rotate or scale matrices that divide is by 1, but a projective transMatrix would behave differently, and I should check that no caller passes one. A test should pin down that (1, 2, 3) becomes (6, 2, 3) under that move.

The builder sets m_iMaxSize to (int)Math.Pow(2, 32). 2^32 is beyond int.MaxValue, so the cast can never yield 4294967296, and the value it does give is not a sensible limit. Clamping the literal inline would just swap in a different magic number. The same cast is being replaced in other renderer setups that fill index-buffer size fields, so here I route it through GetMaxSize() and keep the choice of value in one place. A test should confirm that m_iMaxSize comes out positive and equal to what GetMaxSize returns.